When the smart bot builds a run with a wild okey tile, it puts the joker in the wrong spot. For K3, K4, K5 it yields K3, joker, K4, K5 instead of extending the run at the end. The run must keep a valid order. Add tests covering this.

In player mode the run-building loop checks whether `last` and `current` are consecutive (or 13 followed by 1) and a joker use remains. If so, it adds the joker and then `current`, which wedges the wild tile between two tiles that already follow each other. With K3, K4, K5 and a joker, this breaks the run order at the first step. The fix keeps that branch but only takes it when `current` is the last tile of the colour, that is, when `c_index` equals the filtered count minus one. It then adds `current` followed by the joker, so the joker extends the run at its end. A gap-filling placement seems to be a separate case and still needs a look so it stays correct.

In the existing joker test, the K3, K5, joker case stays. I'll add two more cases. The first is K3, K4, K6 with a joker, which must give K3, K4, joker, K6 as one series. The second is K3, K4, K5 with a joker, which must give K3, K4, K5, joker.